This screen no longer compiles against the renamed card-type and payment-view enums. The payment-methods page opened from it also goes out tagged as an order-placement payment flow. It should be tagged as coming from what is probably the delivery-pass settings, so that page behaves correctly for where the user came from.

Today the card-icon switch matches on the upper-case CCType members AMEX, DISCOVER, MASTERCARD and VISA, and sets the matching drawable for each. The handler that opens MyStoreActivity with the "Payment Methods" option serializes PaymentViewType.OrderPlacePayment into the "paymentViewType" extra. It then starts the activity on the host with request 123, so the result goes back to the host and not to this fragment. The enum members are being renamed across the project, for example FromCheckout, FailedPayment and DPFreeTrial elsewhere. The old names will then stop resolving here, so I switch to the Amex, Discover, Mastercard and Visa spellings. Keeping aliases for the old names would leave two names for each value, so I rename them outright. The settings entry point should use the view type that says where it was opened from, which is FromDPSettings, and not reuse the order-placement value.

Serialization through JsonHelper may write enum names. The sender and receiver share the enum, so that is probably fine, but any stored values still need a look. A test should check that each card type maps to its drawable. It should also check that the extra deserializes to the settings view type on the receiving page.